The print button has no automated coverage today. Existing tests only check the preview and what lands in the print output file. Two situations need coverage. First, the user limits the range to letters that match no record, sees the "no matching records" message, then switches back to the full range and prints again; that second print must not repeat the message and must produce all five pages. Second, the user prints only pages 2 to 3 from the system print dialog; only those pages, with the names that belong on them, should come out.

The tests currently exercise printing through the preview (`GetPreviewPageInfo`) and then read `druck.txt` via `Zeilen`, which splits each line into page number, x position and text. Nothing presses `bnPrint`. That button opens the print dialog (Mono's, in this setup) and may show message boxes, so the real user path is untested. That includes what happens after a rejected range and how a page range chosen in the dialog is honoured.

To drive the button I want one helper. It presses `bnPrint` inside `TestUtil.AnswerDialogs(DialogResult.OK, …)`, so any message box is confirmed and its text is collected. The press itself is wrapped in `TestUtil.WithDialog(Of Form)`, which fills in the print dialog. I don't want to depend on Mono's dialog class name, so I locate its parts structurally. The range group is the GroupBox that holds radio buttons; the second radio button is "Seiten" (order Alle, Seiten, Auswahl), and the first two TextBoxes in that group are from and to. I only pick pages when a range is requested and the radio is enabled, then press the dialog's `AcceptButton`.

The catch is in `WithDialog`. It takes the first visible open form of type T. With T as plain Form, that would most likely be the `fmDrucken` window itself and not the dialog. Restricting the match to forms that are both visible and `Modal` fixes this, and I'll update its comment to match. Other callers pass concrete dialog types that are presumably shown modally, but that is worth checking.

If `bnPrint` stops at the message box before any print dialog opens, the timer simply never finds a dialog and is disposed when the action returns. That case has to stay harmless.

The first test sets the range C to D, expects `strMsgNoMatchingRecords` among the answered texts, then sets `rbRangeFull` and expects the message to be absent. It also expects `druck.txt` to hold pages 1 through 5. That pins down that the earlier rejection leaves no stale state behind.

The second test prints pages 2 to 3. It asserts that only page numbers 2 and 3 appear. Of the known `Namen`, only Becker and Müller should be printed, in that order.